The persistence scanner no longer builds against the current persistence rules helper. The crontab checks and the autostart findings still use old names for the rules API, and the file carries an import it no longer needs. I want the scanner to compile again with no change in behaviour. System crontabs must still be parsed as having a user column, per-user crontabs and `crontab -l` output as not having one, and autostart findings must keep listing every reason they matched.

Right now `PersistenceScanner` calls `PersistenceRules.CheckCrontab` with the named argument `requiresUserField`. It passes true for the first group of crontab files, which is the system-style set. It passes false for files under /var/spool/cron/crontabs and /var/spool/cron, and false for the output of `crontab -l`. For autostart entries it builds the finding text by joining each hit's `Reason` with "; ", then appending ": " and the command. It takes the severity from `hits.Max`. The rules helper now probably calls that flag `systemFormat` and exposes the hit explanation as `Why`, so these call sites have to follow.

I'm keeping the named argument instead of switching to a positional bool, because the name is what says which crontab format each source uses. The true/false mapping stays exactly as it is: system files true, spool files and the current user's crontab false. Getting that wrong would misread the user column as the command, or the reverse. The `CyleTix.Engine.Abstractions.Platform` import looks unused here. Whether `CommandResult` and `LinuxCommand` still resolve without it needs a look, and the build will settle it.

A test should feed a system crontab line that has a user field and a spool line without one, and check both are flagged correctly. It should also check that an autostart entry with several hits reports the highest severity and the joined explanations ahead of the command.